The chart info window still reads its colors, bitmaps and cursors through the general application context (AppHost.AppContext2), and it subscribes to theme changes there as well. Theme state is meant to have one owner, the theme manager. The surrounding chart code (the chart tools, the trading chart tool and the bar pattern renderer) is moving to that owner, so this window needs to move too. Until it does, there are two routes to the current theme and its change notifications. The visible behavior must not change: the same colors and brushes, the same icon and cursor assets, and the same reload when the theme switches.

Today the info window gets everything theme-related from AppHost.AppContext2.GetInstance(). ThemeChanged reads AppTheme.Colors. From that it sets BackColor, and it gives ValueForeColor and KeyForeColor the same Chart_InfoWindowForeColor. It builds NegativeValueBrush and PositiveValueBrush from TableValueDownForeColor and TableValueUpForeColor, each passed through the ChartStyles converter, whose name is unclear. The static LoadIcons method pulls the close, minimize and maximize bitmaps from AppTheme.GetBitmap with false as the second argument. It also pulls the hover and grab cursors through Assets.ImageCache.yh, using the theme's Chart_HoverCursor and Chart_GrabCursor_FourWay_Path. Earlier in the file, LoadIcons is called once and then registered through AddThemeChangedHandler(LoadIcons, true), so the icons and cursors follow a theme switch.

The reason for the change is ownership. The neighbouring chart code is switching from AppContext2's AppTheme and AddThemeChangedHandler to ThemeManager.Instance.ActiveTheme and AddBaseThemeHandler. If this window keeps using the old path, the chart layer has two sources of the active theme and two places where subscriptions are registered. Any later work on theme switching would then have to keep both in step.

I will make this a direct, mechanical substitution. Every AppContext2.AppTheme read becomes ThemeManager.Instance.ActiveTheme, and the handler registration becomes AddBaseThemeHandler(LoadIcons, true). I keep true as the second argument because the old call passed true. That differs from TradingChartTool and BarPatternRenderer, which pass false. The flag's meaning should carry over one-to-one, but I should check that AddBaseThemeHandler interprets its second parameter the same way AddThemeChangedHandler did. The cursor loader stays Assets.ImageCache.yh, with the same asset paths, the same zero hotspot offsets and the same bitmap names. I could cache the theme in a local, as the ChartTools ThemeChanged does with its colors variable. I'll leave the call-per-property shape alone instead, to keep the change easy to review against the rest of the migration.

One thing needs care: LoadIcons runs from the registration site in this file, which may be a static initializer. ThemeManager.Instance and its ActiveTheme must therefore already exist at that point, as AppContext2's AppTheme did before. I should confirm that ThemeManager initializes at least as early. I also need to check that base-theme handlers fire on the same theme transitions the old handler did. If they fire on fewer, the close, minimize and maximize icons could stay stale after a switch. Other files still use the AppContext2 path (for example, FontList is still read from there in ChartTools), so only theme access moves here.

A test should switch between two themes and assert two things. First, after a switch the info window's static bitmaps and cursors come from the new theme. Second, ThemeChanged leaves BackColor, both fore colors and both value brushes matching that theme's colors. It should also check that LoadIcons runs exactly once per switch through the new subscription, not twice and not zero times.